The setup form's licence check no longer matches how the licence information now reports expiry, which takes an argument. The check at startup should keep refusing an expired licence, consistent with how the new licence-entry dialog judges expiry.

Today frmSetup checks `_licenseInformation.Expired` with no argument, in the same ElseIf chain that logs and quits on a licence that is no longer good. LicenseInformation's expiry test now takes an integer. The new License dialog's RefusalReason calls `candidate.Expired(0)`, so this bare reference probably no longer fits the member. I could give the member an optional parameter or an overload so this line stays as it is. Instead I pass 0 explicitly, so both places state the same argument and read alike.

Nothing else in this branch changes. It still formats ERROR_LICENSE_EXPIRED with the product name and logs it as an error. It still writes to the Application event log only when `_mySettings.Setup` is False. Any other callers of Expired in the project still need a look. A test should check that an expired licence still takes this branch, logging and writing to the event log, and that an unexpired one does not.